When the game serializer writes the Initiative field, it writes hard-coded integers for each enum case. If the Initiative enum's underlying values are ever renumbered, the written data will quietly disagree with the enum. The written numbers should always follow the Initiative definition.

In GameSerializer, the Initiative field is written under field header 18 as a Variant. The switch covers Undefined, Civilian and Military and writes the literals 0, 1 and 2 through ProtoWriter.WriteInt32. The default branch calls ThrowEnumException. Those literals copy what are probably the enum's current values, but nothing ties them to the enum. A renumbered member would still be written with its old number, and no error would show it. I will have each case write its own member cast to int, so the written value comes from Protos.Initiative itself.

I am keeping the switch instead of writing one cast for the whole value. The switch is what makes an unknown value reach ThrowEnumException, and I want that to keep happening. The reading side probably has matching literals and still needs a look. A test should round-trip each of the three members and should confirm that an undefined value still throws.